The drawing-extraction command crashes on some drawings. When a title text isn't found on its layer, or a numbering text has no following text below it, the code throws instead of carrying on. Sorting by X, by Y, or by height strings can also throw "comparer is inconsistent" errors or give unstable order when two values are equal. The tool should handle these drawings gracefully: return an empty result when the title is missing, skip numbering entries that have no successor, and sort reliably with ties.

In the routine that builds the name/height pair, each entry in strListContent is looked up with GetTargerText, and the result is passed straight into GetNearrestLine. If the title text isn't on the layer, textTitle comes back null and the next step fails. If any title is missing, the whole pairing is meaningless, so I return an empty List<string> right away instead of skipping that one entry. Callers probably already expect a list and should check Count, but I still need to look at how they handle an empty result. Later in the file, after GetInteractText fills textNumNext, the code calls textNumNext.Last() with no check. An empty list throws there, so I continue the loop when Count is 0. That number has no range to measure anyway.

The sort comparers are the other problem. Comparers like `a >= b ? -1 : 1` never return 0, so compare(x, x) is -1. List.Sort can then throw InvalidOperationException or scramble equal elements. This hits positions with identical X or Y and heights that parse the same. I'm switching to double.CompareTo, with arguments swapped where the old code sorted descending, so the direction stays the same: height descending, X ascending, Y descending. CompareTo also gives a consistent order for NaN. The height strings are still parsed with double.Parse, so a bad string would still throw. That risk is unchanged.

Tests should cover three cases. First, a drawing without the title text returns an empty list rather than throwing. Second, a numbering text with nothing below it is skipped. Third, lists with duplicate coordinates or heights sort without an exception and keep the expected direction.